This signaling helper no longer builds against the current API. The hangup during cleanup passes `ignoreStatus` to the `AtCommandRequest` constructor. The LTE SIB3 rule passes `fileName` and `applyon` to the `RrcXmlFactory` constructor. These argument names need to match what those constructors take now.

There is also a behaviour gap. Cleanup releases the DUT only for states at or above `DutAttachedNormal`. A DUT that reaches the LTE-attached state is probably left attached after the test. Cleanup should release every attached state, starting from `DutAttachedLte`, so the next test starts clean.

The cleanup path checks whether `DutAttachProcessHandler` exists. It then compares its `State` against `AttachProcessState.DutAttachedNormal` with `>=`. Only at or above that threshold does it hang up an emergency call and detach. The comment already warns that this relies on the numeric order of the enum. I believe `DutAttachedLte` is the first attached state, so the threshold belongs there. If so, a DUT attached on LTE, and probably any state between that and `DutAttachedNormal`, currently skips the release entirely. I still need to confirm the enum order before relying on this, because the check stays an ordinal comparison.

I could list the attached states explicitly instead of comparing ordinals. That would remove the ordering dependency. But the rest of this method and its comment are built around the ordinal check, so I will keep the `>=` form and update the comment to name `DutAttachedLte`. The emergency-call branch still uses an equality test on `DutAttachedEmergency`. It only runs inside the outer check, so whether it can be reached depends on where `DutAttachedEmergency` sits relative to `DutAttachedLte`. That is worth checking too.

The other two edits are about building. The hangup request uses named arguments, and the constructor now takes `expectResponse` rather than `ignoreStatus`. I will pass `expectResponse: true` with the same `TimeSpan.MaxValue` timeout and operator prompt. The meaning changes slightly: the command now expects a response rather than ignoring its status. So the comment must stop claiming it never fails on the response status. I will rewrite it to say only that a response is expected and the command waits for the prompt to be acknowledged.

`RrcXmlFactory` similarly takes `xmlfile` and `mmrApplyOn`. Renaming the named arguments keeps the same SIB3 file and the same `MmrApplyOn.NotApplicable` value. Any other call sites using the old names probably need the same rename, and I should search for them.

A test should drive cleanup with the handler in `DutAttachedLte` and confirm the release runs. It should also check that a state below the threshold is left alone. Separately, it should confirm that with `DutAttachedEmergency` the `ATH` request is sent with `expectResponse` set.